Clicking an article panel passes whatever link the feed gave straight to the system to open. That includes local files and programs. When no browser is available, the click also throws. A click should open only http and https links, and it should quietly do nothing when opening fails.

Right now showPanel_Click calls Process.Start(this.URL) on any string, so a feed item whose link is a file path or a program gets launched. The only thing caught is InvalidOperationException. When nothing can handle the link, Process.Start raises a Win32Exception, which escapes the click handler. The balloon-click code in the other class already checks the link first, using Uri.TryCreate with UriKind.Absolute and allowing only Uri.UriSchemeHttp or Uri.UriSchemeHttps. I'll apply that same check here rather than invent a different filter, so both entry points agree. Links that are relative or unparseable get skipped. I'll also add a catch for Win32Exception next to the existing one, which needs System.ComponentModel.

A test should drive the panel's click with several links: a local executable, an http link while no handler exists, and the same link once a handler is present. It should assert that only the http link was actually opened and that no click throws.